The noise-map classes such as Ridged are full of explicit casts that do nothing: upcasts to their own base class, to the generator base type, to Exception, and nulls cast to BackgroundWorker. This noise makes the code harder to read and maintain. Remove the redundant casts without changing any behaviour.

In Ridged, Copy passes cNoisemapRidged to base.Copy with an explicit cast to BPerlin, even though Ridged already derives from BPerlin. Execute passes m_cNoiseGeneratorRidged through an explicit cast to Generator.BGenerator. Both are upcasts, which C# performs implicitly. Dropping them should leave overload resolution and runtime behaviour as they are, provided the Ridged-typed field really derives from BGenerator and base.Copy and Execute have no competing overloads that a bare argument would bind to instead. I want to confirm that before touching anything. I keep the casts out rather than swapping them for helper wrappers, because the goal is only less noise.

The same pattern appears in the sibling noise maps (Perlin, Simplex, Value, Gradient, Voronoi, Billow) and in the BRandom family. Those also cast null to BackgroundWorker, and BoxMuller and Random cast an exception to Exception. In the erosion code, Width and Length are cast to int, which is probably redundant if those properties are already int; that needs a check. Since the result is behaviour-neutral, a clean build plus the existing noise-generation output is enough to test it. Copy should still carry the base settings and the generator state, and Execute should still return false for a null or empty datamap.